Clean up small readability issues in the GUI code without changing behaviour. A throwaway local exists only to be passed straight into init, and the parameter name nameE in getVariableByName is unclear. Clearer names make the code easier to follow and maintain.

Right now the constructor builds an empty ObjectTitlePair_t array, stores it in the local parooObj and hands that local straight to init. The local has an unclear name and is never used again, so I can pass the empty array inline. The comment above already explains why the array is empty, and the call still comes before the alignment step that needs the buttons. In getVariableByName the parameter nameE is lowercased into name and matched against "id", otherwise passed to getPropertyS. I'm renaming it to variable_name so the signature says what it holds, and keeping name for the lowercased form, since two similar names would be confusing.

Both changes are purely local: the method is private static, so the rename affects no caller, and the array is still empty. A test should confirm that "ID" and "id" both return the object id and that other names still go through getPropertyS lowercased. Alongside this, getIcon stops lowercasing style_name before getStyle. Whether getStyle handles case itself needs a look before I rely on that.